The code in this area is cluttered with explicit casts that do nothing, such as casting the result of CreateShape or Topology.UnionOnList to DRAROVEL_Shape when it is already assigned to a DRAROVEL_Shape. The same kind of noise appears elsewhere: enum casts on values that already have that type, layer casts on this, string casts on resource strings, and typed null arguments. These casts make the code harder to read and hide the real types at each call. They should be dropped wherever they change nothing, without changing behaviour or overload selection.

Today the label and arc building routines assign CurrentShape with a cast to DRAROVEL_Shape wrapped around CreateShape. The topology union block does the same with the result of top.UnionOnList(po). In each case the target is a DRAROVEL_Shape, and the value is then used straight away through Lock, AddPart, SetField or CopyGeometry. The cast only helps if the expression's static type is wider than the target. I expect CreateShape and UnionOnList return DRAROVEL_Shape, which would make the casts no-ops. I still need to check both signatures, because if either returns a base type, dropping the cast will not compile.

So the cause is just leftover noise, not a bug. I want the casts gone so readers can see the real types and stop wondering whether a downcast might fail at runtime. Another option is to change the declared types, for example declaring sp with var or as a base type, but that changes more than needed. Removing only the casts keeps every declaration as it is.

The same cleanup belongs in the related cursor code. There, createFromSCB gets a cast to DRAROVEL_ShapeType on _shapetype, and Recreate gets a cast to DRAROVEL_LayerVector on this. A string cast sits around ResolveString, and Recreate is passed null as DRAROVEL_Bytes. Each removal is safe only if the source already has the target type. For the typed null, it is also safe only if Recreate has no overload where a bare null becomes ambiguous or binds to a different parameter type. I need to check Recreate's overloads before removing it. I will also check that _shapetype is declared as DRAROVEL_ShapeType and not as an integer, because an int to enum conversion needs the cast. The same applies to checking that this is a DRAROVEL_LayerVector in those classes.

No behaviour should change, so the key test is a clean build with the same overloads picked. Beyond that, tests should confirm two things. Label points and arcs are still created with the expected fields. SQL cursor reads still give shapes of the right type through the Recreate paths.